The ring recogniser isRes2PRing mishandles the shorter fused system, where the six-atom ring a-b-f-i-j-k shares the a–k edge with the ring a-m_-n_-k. It reports success as if it had found the ten-atom system, and it writes a bond between b and k that is not in either ring. The shorter system should not be reported as a match, should keep a correct bond table, and should be left for later recognisers to type.

Today the o == k branch, where a k–n_ bond closes a-m_-n_-k, adds 110 to the diagonal of atoms still under 10 to mark them. It sets b–f, j–i and n_–m_ to 1 in both directions, and does the same for b–k. It then returns 1, which is the same value the ten-atom case gives. The b–k entry is wrong: b is joined to a and f in the six-ring, and the shared edge that closes both rings is a–k. So the rewrite adds a false bond and leaves a–k untouched. The return value is also misleading. The branch sets no group labels, changes no counts and leaves RCC alone, yet the caller probably reads 1 as "a ten-atom system was handled" and keeps calling. I fix the bond so that a–k is set in both directions. I also return 0, so the caller stops and the marked atoms go on to the later recognisers. I prefer this to giving the branch its own counts, because nothing about this small system is meant to be typed here.

The doc comment must say that only the ten-atom system gives 1. A related RCC check in another file tests j where it should test k, and I am correcting that too. A test should use a molecule with the shorter system and check that the function returns 0. It should also check that m[a][k] and m[k][a] are 1, that the b–k entries keep their old values, and that the atoms marked here are later typed by other recognisers.